In the AlphaCalypsoDive scene, the Archon Eel boss encounter is not covered by any test that confirms the eel appears when the dive first shifts biome. A regression test is needed that shows the first boss loop intro plays and that exactly one eel exists at that point.

The existing tests in this class drive a Host with scripted input lines and assert on its output, for example counting "boss loop 2" lines after a kill. Nothing yet exercises Calypso's dive reaching its first biome shift and meeting the eel. I follow the same pattern. I write an empty prefs file so that saved state cannot skew the run. Then I tap the horizontal axis on at 100 and off at 101, and again at 750 and 751, to push the dive forward. At 1200 I ask for the location of "Archon Eel(Clone)".

The test should pin down two things. First, "boss loop intro 1" appears in the output, so the encounter music started. Second, the first result from DiveTests.Where for the eel holds exactly one entry, which guards against the eel being spawned twice or not at all. I still need to check that DiveTests.Where returns a collection shaped for Assert.Single, and that the frame timings actually reach the shift.